The gravity-field emitter limit is a bare literal 10 repeated in the rectangular and circular field paths. Per the nearby comment, it has to match the size of GravityFieldEmiters and GravMod. I want the limit defined in one named place so these checks and the arrays cannot drift apart.

Today the render loop hands emitters to rectangular fields only while gravityfieldemitterpointer is below 10. It breaks out of the whole field loop once circulorGravityFieldEmitterPointer reaches 10. The comment says this 10 must equal the length of GravityFieldEmiters and GravMod. Nothing enforces that, so resizing those arrays without touching both literals would overrun them or waste slots. I will replace both literals with a single constant, MaxGravityFieldEmitters. That keeps the behaviour identical: the same strict less-than for rectangles and the same greater-or-equal break for circles.

An alternative is to compare against the arrays' Length. A constant reads more clearly here, and it can also size the arrays. Whether GravityFieldEmiters and GravMod are allocated elsewhere with their own literal still needs a look, and they should be sized from the same constant. A test should pin that visible fields past the limit still get no emitter, and that the circle break still cuts off later rectangular fields.